The color scheme editor widget and the color scheme manager are hard to read because several names say the wrong thing. The widget's cloned list of schemes is called `colorSchemes`, the same name as the manager's live list, though it only holds the snapshot that reverts restore from. The change handlers copy indices into throwaway locals for no reason. The color-changed event and its listener name their string parameter `targetId`, but it is a color id that is converted to a target id. Behavior should stay exactly the same.

Today the widget's `CloneColorSchemes` fills an internal `colorSchemes` list with clones of `this.Manager.colorSchemes`. `RevertSelectedScheme` then copies presets back from it by `schemeIndex`. Because the field shares its name with the manager's live list, a reader can easily take the snapshot for the working data. I'll rename it `originalSchemes`, since what it holds is the state a revert returns to. It is `internal`, so any other reference inside the assembly probably exists, and I still need to search for those and rename them too. I'm keeping the clone-on-revert in place, because handing out the snapshot's own presets would let later edits corrupt it.

In `OnColorSchemeChanged` and `OnPresetChanged`, a local `cachedIndex` holds `SelectedScheme.activePreset` or `targetIndex` and is passed on straight away. Nothing runs between the read and the call, so I can pass the value directly. The value is read once, before the call, either way, so this changes nothing even if `EnumeratePresetData` or `EnumerateTargetsData` change the field.

In `ColorSchemeManager.ColorChanged` and in `ColorSchemeListener`'s handler, the parameter called `targetId` is fed to `Target.ColorIdToTargetId`. That conversion shows the value is really a color id, so I'll rename it `colorId` in both places. The event still passes the original string on unchanged. These are renames only, so the existing tests are enough. It's still worth one check that a revert after editing restores the original presets and leaves the snapshot as it was.